When an employee's past experience is saved, its end date is stored as the start date. An entry from 2018-01-01 to 2020-12-31 comes back with both dates set to 2018-01-01. The stored record should keep the end date the user entered, so experience history stays correct.

In the Contract class, the loop that fills EmployeeExperienceSchemaArray sets FromDate from row["STDATE"]. It then sets ToDate from row["STDATE"] as well, so FromDate and ToDate always match. When that column is empty, both become DateTime.Now. The grid's rows probably carry the end date in an ENDATE column, although the sibling pages that build experience schemas the same way also read it from STDATE. The fix is to read ToDate from row["ENDATE"], with the same empty check and the same DateTime.Now fallback FromDate already has. I'll leave FromDate alone. An empty end date still becomes the current time.

The same copy-paste mistake sits in several other pages that build experience arrays from a DataRow. Each needs the same correction, and the stale comments saying both dates are equal need updating. A test should add an experience row through the grid's footer with distinct from and to dates, save the employee both directly and through the approval path, and check that EEX_TODATE holds the entered end date.